Mapping an X value through the Bezier curve goes wrong when MinX is not zero or the curve's X span does not start at zero. Wrapped values land outside [MinX, MaxX), negative inputs wrap incorrectly, and the scaled X ignores MinBezierX. The value should be wrapped correctly and sampled at the right spot on the curve.

When wrapping is enabled, the current code computes tempValue % (MaxX - MinX) + MinX. That only works when MinX is zero and the input is non-negative. With a non-zero MinX, the offset is not taken out before the modulo, so the result is shifted. A negative input gives a negative remainder in C#, which puts the result below MinX. The scaling step turns the value into a fraction of the X range and multiplies it by the curve's X span, but it never adds MinBezierX. So any curve whose X does not start at zero is sampled at the wrong point in ValueOnBezier.

I'll subtract MinX before taking the modulo. I'll use the double-modulo form, ((v - MinX) % span + span) % span, so the result stays in [0, span) even for negative inputs, then add MinX back. In the scaling step I'll add MinBezierX. Tests should cover these cases:
- MinX 5, MaxX 15, xValue 23 gives 13.
- A negative xValue wraps into the range.
- Input exactly at MaxX wraps to MinX.
- A curve with a non-zero MinBezierX is sampled at the offset X.

A zero-width X range is not something this change handles.